The event tests only pass because each one rewires the result and event prefabs by hand before running. They fill lists on the Treasure dig map and scene, the Kakigori phase set and make UI, the Ekiden and Bingo2302 prefabs, and they build the Sakuramochi 2303 entry inside ResultEventManager themselves. So the tests check a hand-built setup, not the prefabs the game loads, and a broken prefab would go unnoticed. The tests should run each event against the prefabs exactly as loaded. Normal result runs should also get enough frames by default, so callers do not pass their own limit.

Right now most event tests patch things up before running the event. The 2305 Treasure test loads map_3, calls Hold on its digPoints and digMark lists, and then in the RunEvent callback calls Shutters on the TreasureEvent and its TreasureScene and Holds three reward lists. The 2307 Kakigori test goes deeper. It Holds six lists on the PhaseSet, touches each stamp's Animator, Holds the MakeUI judges, sets the gauge Speeds to a single 0.02f, and points the MakeAction's Gauge and Stamp at specific parts. The Ekiden and Bingo2302 tests Hold lists on the loaded prefab before they instantiate it; Ekiden also Sets lists, and Bingo also calls SpriteLists. The 2303 Sakuramochi test loads the Sakuramochi2303 prefab itself, Holds its button list, Shares a TradeSpriteManager, instantiates it under the manager and writes it into m_EventFrameworkList, and only then calls StartEvent.

All of this sits between the test and what it should be testing. It probably exists because the prefabs did not carry this wiring themselves. If so, a green test says only that the event logic works on a setup the test built, not that the prefabs the game ships with are complete. I want every test to drive the event through the loaded prefab and nothing else. That means the wiring has to live in the prefabs: ResultEventManager needs a Sakuramochi2303 child in its framework list, and the Treasure, Kakigori, Ekiden and Bingo prefabs need their lists, sprites and references filled in. Those asset changes come first, and I still need to check each of them. Keeping the helpers as a fallback would only hide any gap that is left, so the calls go.

For the Sakuramochi test, I fetch mochi with GetComponentInChildren on the instantiated manager right away and run manager.StartEvent directly through Run. The frame loop already copes with mochi being null, but with the child built into the prefab it should be found at once. The step and button-press logic stays as it is. The Treasure and Kakigori tests shrink to plain RunEvent calls with no callback, and the Ekiden and Bingo tests instantiate the prefab as loaded.

The frame budget is the other piece. ResultTests.RunResult defaults maxFrames to 60 * 200, and the 2304 test already passes 60 * 300 to get through. The full prefabs probably run longer than the trimmed setups did. For example, Kakigori no longer has its gauge Speeds forced to one fast entry, so real values and real animations set the pace. Rather than give every caller its own limit, I raise the default to 60 * 400 and drop the explicit argument from the 2304 test. The cap still stops a stuck run. It only allows more time for a run that finishes normally.

Some edge cases need a check. Treasure's pointStatus has ten entries, so the map prefab has to offer at least that many dig points. Kakigori's firstItemProgress of 0.5 and progress of 0.25 were reached with a single gauge speed, so the real gauge must still reach the same result. Bingo's numbers run 1..14, so its number lists have to cover that range. Any helpers that no test uses after this can probably be removed, but I need to check that first.

The assertions stay the same, and now they mean more. For 2304, runDistance goes from 2 to 3 and skill 2 reaches level 1. For 2305, acquiredRewardCount reaches 5, with two GOT points and seven still treasure. For 2307, the counts end at (6, 1) and the two progress values come out as given. If any of these fail once the helpers are gone, the prefab is missing something.